The award list builder's loop uses the unclear local names `loke` and `tt`. This makes it hard to see how unlock gating between award types works. The variables should have descriptive names so the list logic is easier to read and maintain, with no change in behavior.

The loop walks `Common.Awards` and keeps only entries whose category matches `_tab`. Two locals carry state between iterations. `loke` is a flag that, once set, makes every later award of the same type show "?????". It is set on the first award that fails `checkAward`. `tt` remembers the previous award's `type`, so the flag is cleared whenever the type changes. The names hide this purpose: `loke` reads as a misspelling and `tt` says nothing. I will rename them to `locked` and `prevType`.

This is a pure rename. The initial values stay `false` and `0`, the order of the reset check, the placeholder branch and the assignment at the end of the iteration stay the same, and so does the output. The first award is still compared against a `prevType` of 0, exactly as before. Both names are local to this method, so nothing else needs updating. The existing behavior is what to test: within one type, only the first locked award shows its `conf` text and the rest show "?????".